The bond sweep screen no longer builds against the current libLockdown. Its lookups still use old names for the query options on FinancialEntityList, TransactionList and ContactList: the active-fund list, the active-bond list used when bonds need not be closed before payment, and the contact lookup by entity. Other screens that use the same lists have the same problem. I want the screen to compile again and to load the same funds, bonds and pay-to contacts as it did before, so that a sweep and its checks come out unchanged.

ucBondSweep runs lookups through the libLockdown list classes. Start loads active entities in the Fund group with FinancialEntityList.DBFindEnum.ActiveEntitiesByGroup. The bond load uses TransactionList.DBFindEnum.BondsNotSwept when UserOptions.BondClosedBeforePay is set and BondsActive when it is not. There are two places that build a ContactList for a fund, one before the checks are issued and one after CheckDisbursement, and both use ContactList.DBFindEnum.ContactListByEntity with Fund.EntityID. The library's enums now use new names, so these references no longer resolve. The other callers are moving the same way, for example to EntityID and ByEntityID.

The fix is to point each call at the current member: ActiveGroup, BondsActiveAll and ByEntityID. The arguments and the filters applied afterwards stay as they are. These include the SecEntityID and ClrAmount filter on _Bonds and the LastName, FirstName, ContactID sort that makes the pay-to contact the same on every run. I won't add compatibility aliases in the library. The other screens are being updated to the new names in the same pass, so keeping both sets of names would only leave duplicate members behind.

BondsActiveAll needs care. It is probably the same query as the old BondsActive, but the "All" suffix could mean a wider set, for example bonds from every facility or bonds that were already swept. Before I rely on it I need to read its SQL in TransactionList and confirm it matches what the sweep expects. I also need to confirm that ActiveGroup still takes the EntityGroupEnum value as its argument. Another caller now passes EntityGroupEnum.Resident, so some of those enum member names may have changed as well. The Fund member should be checked too.

For testing, a sweep run should give the same fund list, the same bonds under both settings of BondClosedBeforePay, and the same first contact per fund as before. The test should also confirm that a fund with no contacts still leaves CurrentContact unset, because of the Count > 0 guard. A clean build of the whole solution will show any remaining call sites that use the old names.